When a sow's import holds several coverings before her first entry, all of them stay, although only the last one led to that entry. The earlier ones should be dropped, so the imported breeding history does not show coverings that never produced a litter.

In the branch that runs when `fromIndex == -1` and `coveringBeforeEntryDateMin` is before `coveringBeforeEntryDateMax`, the code looks for earlier coverings to delete. It walks the whole `events` list and picks items that are not yet deleted, whose date falls strictly before `coveringBeforeEntryDateMax` (date only), and whose `CodeAnimal` equals `currentBreederId`. `CodeAnimal` holds the animal's code string, such as "S1". `currentBreederId` is probably the breeder's Guid, so that equality probably never holds. As a result nothing is removed, and the remark, piglet mortality and tattooing handling in `BreedingEventRemarkValueUpdate` never runs for those events.

The fix is to match on `BreederId` instead. I could compare the animal code against the current code, but the comment says this query is not limited to the current farm, and a code is probably not unique across farms, whereas the breeder id identifies the sow. I will correct the comment to match.

The test gives one sow two coverings and an entry on one farm. It should pin down that the first covering is flagged `IsDelete`, the last is not, and the events dictionary ends with two entries.